Get_業種名 builds its lookup against MST_SYSTEM_CODE by pasting the shop ID and the configured shop type straight into the SQL text. It should pass those values as bound parameters instead. This matches the wider move across the shared helpers toward placeholder-based queries.

Today Get_業種名 concatenates m_iShopCode.ToString() and the integer from getInt(Get_DB_INI("SYSTEM", "SHOP_TYPE")) into the WHERE clause. It then calls m_objDB.SQL_Select(SQL, buf) and returns buf[0, 0], or an empty string when no row comes back. The sibling helpers, such as Get_DB_INI, Set_DB_INI and Get_New_NEWARIBIKI_CODE, are moving to "?" placeholders with the values passed as extra arguments to SQL_Select. This function should follow the same convention.

Both values are ints, so I can pass m_iShopCode and the getInt result directly, with no string conversion. The parameter order has to match the placeholders: shop first, then VALUE_CODE. SYSTEM_CODE_ID stays the literal 1060, and the empty-string fallback is unchanged. Get_DB_INI itself is being parameterised at the same time, so the nested call still works. A test should check that the known shop type resolves to its VALUE_NAME, and that a missing code gives "".